The map view's day/night helper is named IsSunVisibled, which reads like a boolean query with a misspelling. In fact it switches between sun and moon. Inside it, the sun object is held in a variable called shine. Both names should describe what the code does, so readers aren't misled. Behaviour must not change.

Right now the view reads System.DateTime.Now.Hour during setup and passes whether 6 <= hour && hour < 18 into IsSunVisibled. That method stores the flag in isSun. When the flag is true, it sets the sky colour to (125, 174, 244, 255), finds "Sun" under scrollArea, adds MapViewSunMoon to it, activates it and hides "Moon". Otherwise it takes the other branch. The "Is" prefix and the misspelled "Visibled" make it look like a getter that returns a bool, but it is a void setter with side effects. The local name shine also hides the fact that the object is the Sun node.

I'm renaming the method to SetSunVisible, which matches the verb-first style of calls like SetActive, and renaming shine to sun. The method is private, so the only caller to update should be the setup call. I'll still search the project in case a string or reflection lookup uses the old name. Nothing else changes: same hour bounds, same colour, same component and same activation order. No new test is needed beyond confirming the view still shows the sun from 6 up to but not including 18 and the moon otherwise.